When a sale bill is saved again with no member buyer, the old member's points entry for that bill should be removed. Today only entries recorded as "销售" are found and deleted. If the bill had earned a "退货" (return) points entry, that entry stays on the former member's account and leaves their points wrong. Both kinds of entry should be cleared.

In the non-member branch, the code calls IntegralItemExist with "销售" and the BillID. That call hands back the owning member through new_member. If an entry is found, DeleteIntegral is called with that member, "销售", BillID and MemberAutoGrade, and WriteSucceed is set on success. A bill whose points were recorded under "退货" is never matched, so its entry survives. That is probably the case for a return bill, or a bill whose total went negative.

I'll remember which type matched in a local variable and pass it to DeleteIntegral, which keeps a single delete path. I look up "退货" only when the "销售" lookup finds nothing and leaves ErrorMessage empty. That way a real lookup error is not hidden by the second call, and the second call does not overwrite the error text. A test should cover three cases. First, a bill with a "退货" entry loses that entry after being saved without a member. Second, a "销售" entry is still deleted as before. Third, an error from the first lookup stops the second lookup from running.